The emulator cannot create a device counter store from just its host. Every caller has to pass hours, power cycles, lamp hours and strikes, even a responder that has no real counters. Such a responder should get a counter store that starts at zero without spelling out each value.

Today `DeviceCounterStore` takes a host and four nullable `uint?` counters, all required. The component's endpoint‑0 responder knows its component and its network device and wants to call `new DeviceCounterStore(this)`. I will give each counter a default of 0, not null. The parameters are nullable, so null probably means "this counter is absent", and that would change which counters the store carries. Zero gives a plain device whose counters exist and start fresh. Callers that pass explicit values, including null, keep their current behaviour.

The E1.20 `Constants` import in this file must become `using static`, as in the other storage and handler files. `Constants` is probably a static class now rather than a namespace, and that change still needs a look. The sub‑device check on `Device.SubDeviceIndex` in the constructor stays as it is.

A test should build the store with only a host on sub‑device 0 and check that all four counters read 0. It should also check that passing null explicitly still works as before.